Compound method files are read incorrectly on machines whose regional settings use a comma as the decimal separator. Values such as nominal mass, precursor and product ions, fragmentor, collision energy, retention time, RT window, cell accelerator voltage and the trigger MRM timings are written with a dot, e.g. 180.5. On such a machine they either fail to load or come back as a different number. The same file should give the same values whatever the operating system locale, so optimizations run on international installs use the intended masses and energies.

The compound loader walks each compound node with SelectSingleNode. For every optional element it checks that the node exists and is not empty, then converts the text with Convert.ToSingle(tmpNode.InnerText). That overload parses with the current thread culture. The XML stores numbers in a fixed, culture-neutral form with a dot. So a value like "180.5" only parses as intended when the user's locale also uses a dot as its decimal separator.

Under a culture such as German, the dot is the group separator and the comma is the decimal separator. A string like "180.5" then probably parses as 1805 instead of failing, because the default float parsing allows thousands separators. That silent error is worse than an exception. Precursor and product m/z values, collision energies and retention times would all be off by a factor of ten or more, and nothing would flag it. The comment next to PrecursorIon describes a key built from the compound ID and precursor m/z, such as "C12|180.5". I still need to check how that key is formatted, because a culture-dependent ToString there would cause a similar mismatch.

The fix I want is to parse every one of these numeric fields with CultureInfo.InvariantCulture. I'll do that by passing the format provider to the same Convert.ToSingle call rather than switching to float.Parse or XmlConvert.ToSingle. That keeps the parsing rules identical to today's behaviour on dot-locale machines, so nothing changes for users who already work correctly. XmlConvert is stricter about the accepted lexical form and could start rejecting files that load today. Forcing the thread culture to invariant at startup would also work, but it would change the formatting of every user-visible number in the UI. That is far wider than this problem.

The fields to cover are NominalMass, PrecursorIon, Fragmentor, RetentionTime, RTWindow, CellAcceleratorVoltage, and the three TriggerMRMInfo timings: TriggerEntranceDelayTime, TriggerDelayTime and TriggerWindow. ProductIon and CollisionEnergy also need it, both in the first-transition block and in the later block that adds further transitions. Those two lists are kept in step by index, and the fix does not alter which branch adds to them. TriggerMRMThreshold and any other conversions further down, including the elements read without a null check, still need a look so that none keeps a culture-dependent call. The code that writes these files should be checked too, to make sure it emits invariant formatting. Otherwise reading and writing would disagree.

One edge case concerns files that were saved on a comma-locale machine, if the writer ever used the current culture. Under invariant parsing, "180,5" would read the comma as a group separator. It would probably come back as 1805 rather than throw. I'll check whether such files can exist before treating this as purely a reader fix. Empty and missing elements keep their current handling because the guards around each conversion are unchanged.

A test should set the thread culture to a comma-decimal locale such as de-DE and load a compound with fractional values in every affected element. It should assert that they come back exactly, for example 180.5f for PrecursorIon. It should also confirm that the bKnown flags and the prodIons/collisionEnergy pairing are unaffected. The same test under en-US should produce identical results, which shows the outcome no longer depends on the machine's locale.